The partial class files that send telemetry import the whole `SnapdragonControl.Models.Manager` namespace just to reach `PreferencesModel`. That import probably brings in type names that clash with ones in `SnapdragonControl.Events`. I want these files to resolve their types without ambiguity, with no change to when telemetry is sent.

In this file the launch-telemetry check runs only when `GameCoversInitComplete`, `InstalledDriverVersionAvailable`, `PackageScanComplete` and `GameMetadataInitComplete` are all set. It also needs `PreferencesModel.AnalyticsPreferenceAvailable` and `PreferencesModel.AnalyticsEnabled` to be true. `PreferencesModel` is found through a file-level `using SnapdragonControl.Models.Manager`, while `SnapdragonControl.Events` is imported alongside it. When both namespaces are in scope, a short name that exists in both probably becomes ambiguous, and the file may stop compiling.

I will drop the import and write `Models.Manager.PreferencesModel` at each use. That keeps `PreferencesModel` reachable without pulling every other name from that namespace into scope. A file-wide alias would also work, but writing the full name keeps each file self-explanatory. The other telemetry partials use the same pattern, so they need the same treatment. Where a type like `AppInstallStatus` might still be unclear, I qualify it as `Events.AppInstallStatus`. The guard conditions and their order stay exactly as they are. A test, or at least a clean build, should confirm that the launch event still posts only when all six conditions hold.